The crawler panel's cutter bar needs the blast winch controls that the touch panel already has, shown only while the winch is available. The touch panel's blast winch view cannot be reused there as it stands, and duplicating it would mean keeping two copies in step.

ucBpControlBlastWinch currently derives from MIRAVEL.Gui.DevExp.Bob.BopControlForm.CameraUserControlBase, a base class inside the touch panel's own namespace, and implements IViBobBlastWinch. A crawler panel variant should derive from this control and add availability gating on PanelVisible. It should not copy the control. So I move the base to the shared MIRAVEL.Gui.DevExp.Bob.CameraUserControlBase, which is probably meant for views used outside BopControlForm. The usings for MIRAVEL.Gui.Interface.Validation and MIRAVEL.Gui.Interface.Bob.Info look unused, so I drop them, and the build will confirm that.

The partial designer half and the rest of the class rely on base members such as PanelVisible. I still need to check that the shared base offers them with the same behaviour, or the touch panel view changes quietly. I also want to look at any other controls still tied to the old base. A test should check two things. The touch panel blast winch still shows and works as before. The derived cutter bar control keeps its panels hidden unless IsAvailable is set before PanelVisible.